Several designer files for our data-entry forms set the time boxes' InputDateFormat to differing InputFormat members for the same "HH:mm" field. The same happens with FetchMode, which has a different value on nearly every form. The forms should use one consistent time-input format and the standard fetch behaviour, so they act uniformly and keep working against the current PriteTra.UI library.

In RekExpertiseClaimForm, BeginTimeVCLibDateBox shows "HH:mm" but declares InputDateFormat as InputFormat.HoursAndMinutes, and the form sets FetchMode to FetchMode.Auto. Sibling forms describe the same kind of time field as TimeShort, HHColonMM, TimeInput or OnlyTimeLocal, and their fetch modes vary among Auto, FetchNeedsConfirm, OnEnter, PipeScript and Single. That many near-duplicate spellings for one idea suggests the library now settles on a single member, InputFormat.Time, for time input and FetchMode.Default as the baseline. I'll check the PriteTra.UI enums to be sure the old names are really gone or obsolete.

For this form I'm switching the time box to InputFormat.Time and the form's FetchMode to FetchMode.Default. I'm leaving DateTimeFormat, location and size alone. I could instead keep each per-form fetch value, but the same normalisation is happening across the other forms, and Default is the shared choice there. The risk is that Auto fetched data on open, so Default may change when this form loads its data. That needs a look in the library, and a quick manual test should confirm the form still loads its record and still takes "HH:mm" input.